The web service rebuilds its whole back end for every incoming request. Each time, it reads the settings file again and creates fresh data, file, user, edit and trend components, including a new data access layer. That is wasted work on every call, and state such as the object buffer does not survive from one call to the next. The back end should be set up once, from the settings of the first request, and then shared by all later requests. The methods that need a logged-on user should also report a failed log-on to the client in one consistent way.

Right now the CommunicationServer constructor does all the setup in instance fields. It reads WSSettings from Server.MapPath(SettingsFile), works out melneniaRoot, and calls DALFactory, FILEFactory, USERFactory, EDITFactory and TRENDFactory. The host probably creates a new service object for each request, so all of this runs on every call. I want the parts built once and kept for the whole process, so the fields become static and the constructor hands off to a Start method.

Because several requests can reach the constructor at the same moment, Start runs under a static lock, and only when dal is still null. I use dal as the "already started" flag, so it has to be assigned last, after file, user, edit and trend. If dal were set first, a later failure in Start would leave it non-null while the other fields are still unset. The lock covers the whole check-and-start, so this ordering is also a guard for any future code that reads dal outside the lock. One edge case: if the settings are missing, Start throws, dal stays null, and the next request tries again, which is the behaviour I want. A double-checked read outside the lock would avoid the lock cost, but one uncontended lock per request is cheap, and the simple form is easier to get right. The settings are only read on the first request, so a later change to the settings file now takes effect only when the application restarts. I should say that in the comment, and the host's recycling behaviour still needs a look.

The log-on helpers are duplicated. LogOnUser returns the user or null. CheckLogOn throws Failure(user.LastError()). LogOn wraps the result in Answer. GetEventList and GetDateSchedule each repeat the null check inline. I merge these into one CheckLogOn that returns the UserInformation through Answer(ui, user.LastError()). Then LogOn, GetEventList and GetDateSchedule all call it, and callers that only need the check can ignore the return value. This assumes Answer throws a SOAP fault when its value is null. I should confirm that before removing the explicit throw in the two list methods, because dal.GetEventList receives ui directly and GetDateSchedule dereferences ui.UserID.

Sharing user, dal and the others between concurrent requests brings its own risk. user.LastError() and dal.LastError() now belong to shared objects, so one request could read an error set by another request. I need to check whether those components keep per-call state or are thread-safe. If they are not, that is a separate issue to raise. The session-enabled WebMethods themselves do not change.

A test should check four things. Two constructions of the service cause only one factory call each, and concurrent first requests also produce a single start. A start that fails on missing settings is retried on the next request. A request with no Authentication header, or with bad credentials, gets a SOAP fault from LogOn, GetEventList and GetDateSchedule alike, and never reaches the data layer.